Several test classes each carry their own copy of the same fixture helpers. Each copy loads a placeholder prefab from Addressables, readies a UI screen prefab with its uiName and a Canvas, adds components with empty serialized arrays, and attaches child objects. The copies have drifted: some add a component twice, some fill every array field including unserialized ones, and children are parented in different ways. I want the store tests, and the other suites that do this, to prepare prefabs one shared, consistent way that matches what a saved prefab really holds, so the fixtures stop diverging.

Right now the store tests define three private helpers. Prefab loads an address through Addressables and waits for it. Screen<T> loads "Prefab/UI/Controller/" plus the type name, adds a Canvas if there is none, and always sets uiName to the type name. Add<T> always calls AddComponent and then fills every null array field with an empty array, public or private. Slot and the UIStoreProduct price tag create children with new GameObject and SetParent(…, false). The hotel tests have near-copies under other names: Filled, which reuses an existing component, Child, which parents without passing false, and UIPrefab, which goes through AssetHelper.UIController. Another suite has its own Prefab<T>, and its Screen<T> sets uiName only when it is empty and adds Canvas, CanvasScaler and UIStateHelper.

These copies do not quite agree, and that is the problem. The store tests' Add<T> adds a second UIStateHelper if it is called on an object that already has one. Every copy fills private arrays that Unity would never serialize, so a test can see a non-null field that a real prefab leaves null. The screen address is built by hand in one place and through AssetHelper.UIController in the others. I would rather have one static helper class in the test project that every suite calls.

The shared helper needs a few pieces. Placeholder loads an address, and a generic form returns the component named by the type. Screen goes through AssetHelper.UIController, sets uiName, and adds whatever root components the caller passes as types. Part adds a component only when it is missing and empties only arrays that are public or marked SerializeField. Parts applies Part across several types. Child creates a child under a Component parent and keeps local transforms by passing false to SetParent. For creating the child I plan to use Player.CreatePrefab rather than new GameObject, probably so the child counts as part of the prefab and not a loose scene object. That still needs a check.

I considered making Screen always add a Canvas, as the store copy does. I chose to have callers name the root parts instead, because the suites want different sets: the store tests want only a Canvas, the hotel screen wants nothing extra, and the paged screens want Canvas, CanvasScaler and UIStateHelper. Passing types keeps that choice visible at the call site. It also lets UIFirstCharge drop its separate Add<UIStateHelper> and ask for Canvas and UIStateHelper in one call. A non-generic Screen takes an optional uiName for a screen whose key differs from its type name. When no name is given, uiName is always set to the type name, not only when empty, which matches the store tests' behaviour.

Edge cases. Because Part returns an existing component, calling it twice on the same prefab is harmless. That matters less if, as I expect, Player.Reset drops the placeholders at each TestGame.Start and World.Start so each test fills its own, but it still removes the duplicate risk. Restricting the array fill to serialized fields means an unserialized private array stays null, as it would at runtime. Slot's transform parameter still works with Child, since Transform is a Component.

Beyond this file, the hotel and paged-screen suites drop their copies and their Addressables usings, and other callers may need the same treatment. The existing store tests, the time package, first charge, hotel selector and store tile cases, should pass unchanged against the shared helper, since the prefabs they build are the same apart from the differences above. It would also be worth pinning down that Part does not duplicate a component, and that it leaves a private non-serialized array field null.